A tap on the fire button during a reload stays registered after the finger lifts, so the gun keeps firing on its own once the reload ends and rounds drain with no touch. Also, the blinking ammo indicator should stay off when the gun holds more than 16 rounds.

The touch scan only ever sets istexFire to false when a touch falls inside rectFire. Nothing sets it back to true before the next frame's scan, so one touch latches the button as pressed for good. A touch made mid-reload therefore probably turns into firing as soon as the reload finishes. The fix is to reset istexFire to true at the start of each scan, so the flag reflects only this frame's touches. A single reset is enough; I don't need to track touch-up events. A test should touch during the reload, let it complete and the idle period pass, and check that currentRounds is still 60. Then a real touch should take it to 59.

In the every-10-frames block, delay is forced to false when currentRounds is above 16 but then flipped straight back by the unconditional toggle. The intent is clearly to keep it off, so the toggle belongs in an else branch. At exactly 16 rounds or fewer it keeps blinking as before.